Every save, toggle and delete endpoint has to cast the message-only success and failure envelopes to ApiResponse<object> by hand before returning them. This clutters each controller and is easy to forget. These helpers should yield that type directly, with the JSON replies staying exactly as they are now.

Right now SupplierActivationController writes Ok((ApiResponse<object>)Envelope.Fail("Validation failed")), and does the same for "Save failed" and Envelope.Ok("Saved"). The same cast appears throughout HotelCityRanking, AirlineManagement, TrackingSettings, AirportManagement, HotelMasters and probably other controllers. The message-only Envelope.Ok and Envelope.Fail probably return something other than ApiResponse<object>, so each caller has to convert. I'd rather fix this once in Envelope by having those overloads return ApiResponse<object>. That is better than keeping the casts or adding a per-controller wrapper, and it lets every call site drop the cast in the same pass.

I need to check overload resolution. HotelMasters also calls Envelope.Ok(new SaveResultLong { … }, result.Message), so Envelope.Ok("Saved") must still bind to the message-only overload and not to a data-carrying one with T as string. Computed messages such as result.Message, or message ?? "Save failed", should behave as before. Tests should compare the serialized success flag and message text before and after, for both the failure and success paths.